Only the scripted test levels can be entered today. The playable levels listed in the gameplay database have no scene behind them, so choosing one from the menu has nothing to load. Every playable level should load as a basic playable scene: placement data, a GameManager and a floor. The objective and fight test levels should build on that same basic scene instead of each assembling their own copy.

Right now ObjectiveLevels.Register builds the level data itself with Views.BuildLevelData, calls Views.BuildGameManager with an FX manager prefab, and adds a 200 by 200 floor collider. It adds the second checkpoint 20 m ahead right after the level data, before the GameManager and floor, and only after all of that does it run the caller's build. FightLevel builds its base by calling TestLevel.Build and then finds the LevelData again through FindObjectOfType. The start registers no scenes for the playable levels at all. I want all three places to share one base, so I am moving the data, GameManager and floor into a Views helper that takes the scene name and returns the LevelData. The start then registers that helper for each playable LevelDefinition. ObjectiveLevels and FightLevel call it and keep only what they add on top. Because the helper returns the LevelData directly, FightLevel no longer needs to look it up.

One edge case matters. The start registers the playable levels' scene names, and the objective and fight levels probably register some of the same names. I still need to check whether EngineHost.RegisterScene overwrites an earlier entry or rejects a duplicate. A test should check that each playable level loads a scene with a LevelData, a GameManager and the floor. It should also check that an objective level still has both checkpoints.